The listen level screen no longer builds against the reorganised shared enums: the enum types moved and the "wrong answer" sound value has a new name. The screen should compile again and keep playing the right-answer or wrong-answer sound on each answer.

Right now ListenLevelViewModel imports Lansaria.Models.Enums as a namespace and asks _soundService for SoundType.Wrong when an answer is not correct. The enums are now nested inside a static Enums class in Lansaria.Models, probably alongside member renames like the ones in the sort and set types. A plain using directive cannot bring nested types into scope, so SoundType fails to resolve, and the Wrong member is gone as well.

I could qualify every reference as Enums.SoundType, but a using static Lansaria.Models.Enums directive brings the nested types into scope without touching each call site, and it matches how the quiz, write and speech view models are being updated. I then swap Wrong for Incorrect in the ternary; the Correct branch, the levelWords update and RefreshProgress stay as they are. Whether the sound service maps Incorrect to the same audio asset as before still needs a look. A test should check that a wrong answer triggers PlaySound with Incorrect and a correct answer with Correct.